The report filter panel can only show a single employee checklist across every company. A payslip run needs the panel to offer three filter tabs (whole company, ticked employees, range of personnel numbers) and to list only employees of the run's company. The panel should also keep the listing dates so later filters can use them.

Today TPReportFilterPanel is one plain class. InitializePReportFilterPanel fills mEmployees and EmployeeListBox, using mFilling as a guard that is reset in a finally block. Nothing afterwards remembers the dates or limits the list by company. I want the payslip-run behaviour kept separate from the plain panel, so I'm making the class partial and putting the new tabs, state and company logic in a second part. The only other edit to the existing file is a call to AfterInitialize(validDate, effectiveDate) once filling is finished. That hook stores the dates, resets the company oid unless the company-taking overload set it, and, when a PReportFilterListState is attached, removes entries from another company.

The removal runs backwards through mEmployees and EmployeeListBox.Items at the same time. This relies on both lists being filled in the same order, which I still need to confirm. A test should check three things: with no state the list stays unchanged, with a state only the current company's employees remain, and an explicit oidPCompany takes precedence over the view's company.